When a player is in a match room, the BBS should open on its chat tab, and sending a line there should actually work. The line goes to the players in the room and appears in the chat list under the sender's name, and the input box is cleared afterwards. Players need this to talk to each other before a race starts.

In a match room the BBS view (ClubBBSView) has tabs, and the third one, tabs_[2], holds the chat. It has an edit field chatEdit_, a send button buttonSend_ and a scroll list chatScroll_ whose items carry a ClubChatEntry showing name_ and text_. For match rooms I want that tab active on open. Tapping send should deliver the text to the room's players over Photon. The local client should then receive it back and add an entry, instead of inserting the line locally. That way every player, the sender included, sees the same stream, and the sender's name comes from the user data the server returned. Whatever wires the send to the room and the receive handler to chatScroll_ probably lives in other files and still needs a look.

Edge cases: the edit field must be cleared once the line is sent, and probably an empty line should not be sent at all. The test uses a room with only the owner. It fixes the user name to "owner" through the GetUserDataRepPacket answer and waits for PhotonNetwork.inRoom. It checks that the chat tab is active and that exactly one entry arrives with "owner" and "good luck". It also checks that chatEdit_ ends up empty.